The compiler keeps emitting warnings for locals that get assigned and then never read. Examples are a dictionary captured from a delete-request call and never used, and arrays or temporaries that are initialized with a placeholder and then overwritten at once. The noise hides warnings that matter, and it makes readers wonder whether an ignored result was supposed to be checked. This pattern shows up in the main menu script and in several other gameplay and utility scripts. I want it cleaned up with no change to runtime behaviour: the same service calls, the same alerts and the same scene loads.

In the main menu script, getAppResponse and deleteAppResponse each store the result of JsonServiceParser.ServiceResult.GetData(url) in a local named ht and then return it on the next statement. The temporary adds nothing, so each method can return the call directly. At the two call sites that use the "3 Friends Helped you!" flow, the dictionary that deleteAppResponse returns goes into htDelete and is never read, which is what triggers the warning. The email-share path and the leaderboard path both allocate a new string[2] and then overwrite it straight away with HighScoreManager.displayHighScore("FrogVsFly"). That first allocation is dead.

I could have started checking the delete response, but nothing reads it today, and adding handling would change behaviour in a cleanup pass. So I keep the call as a plain statement. The request still fires, and it still runs before the alert, just as it does now. For displayValue I declare and assign in one step, which removes the wasted array. The later reads of displayValue[0] and displayValue[1] still depend on whatever displayHighScore returns, the same as before.

The same kind of fix applies elsewhere. InGameUIHandler has its own ignored result from MainMenu.deleteAppResponse, plus unused GameObject locals taken from Instantiate. FlyMovements has an unused FrogManager lookup. FrogManager and XMLParsingClass have single-use temporaries and placeholder initializations. FrogAnimationController has a stray double semicolon. None of these edits changes control flow. Removing the GetComponent call has no side effects worth keeping. There are no unit tests here, so the check is simple: the build should produce none of these warnings, and the friend-help restart, email share and leaderboard display should behave exactly as they did before.